In the end-of-run floors tally, a floor the player has fully cleared is still counted as unfinished whenever any mob was counted on it. The result is one clear too few. A floor that was actually cleared should count as cleared, so the reward reflects real progress.

Right now the tally takes `all` as realDeep plus one and reads `clears` from the "clearFloors" pref. It then clamps `clears` to `all - 1` whenever `mobsCount > 0`, and to `all` otherwise. That condition only asks whether any mob was counted. It does not ask whether the floor was finished. So a player who kills everything on the current floor still loses that floor from the cap. The pref "thisIsClear" already records whether the current floor was cleared, so I'll make the lower cap apply only when `mobsCount > 0` and "thisIsClear" reads 0. I'll also update the comment to say "and it was not cleared".

I'm leaving `mobsCount` in the condition rather than relying on the flag alone. A floor with no mobs counted should keep the full cap, as it does now. The flag is read with its default, so if it was never written it counts as uncleared and the old behavior stays. I should probably check where "thisIsClear" gets set and reset per floor, so a stale value doesn't raise the cap on the next floor.

A test should cover three cases with realDeep 2 and clearFloors 3:
- mobs present, uncleared: caps at 2.
- mobs present, cleared: allows 3.
- no mobs: allows 3.